A database still at version 00.02 (DateUtile and Dosare at 2, from before the Instalatori and ReviziiVerificari tables existed) does not upgrade cleanly through the upgrade form. At DateUtile 4 the upgrade has to add three firm date columns whose type cannot be found, because later versions drop them again. Users with such old data should be able to click "De acord" and end at 00.20 with the same tables as a new database. The firm and its dosare must be kept, and the firm's executant, proiectant and quality-responsible people must end up as installers.

The upgrade step in SqlCEEngine builds its type map with TipuriColoane from the current create table command. It then adds each column listed for the new version in sh_ColoaneNoi, taking the type from that map. This works for every column that still exists today. FirmaInstAutExeDataVaPaLa, FirmaInstAutProDataVaPaLa and FirmaResponsAQAutDataVaPaLa are different. DateUtile 4 introduces them, and 7 and 8 remove them again, so the current command never mentions them. A database starting below DateUtile 4 therefore reaches a step that has no type for these three columns, and the chain probably breaks there or adds them wrongly. Nobody upgrading from a more recent version passes through that step, which is probably why it has gone unnoticed.

The smallest fix is to put the three names into sh_Tipuri as datetime right after the map is built, with a short comment saying why they are missing. I could instead keep the historical create commands for each version, or carry types inside the sh_ColoaneNoi entries. Either would change the shape of every step for the sake of three columns that only live briefly. I will also extend the class summary so it says that some types are given directly, for columns a later version drops again.

Most of the work is the test, because building a realistic 00.02 database is the tricky part. I need a fresh database as the reference for the final column sets. Then I need a second, separate fresh database, probably under its own HOME obtained from another DosarNou call, which I downgrade by hand. I drop Instalatori and ReviziiVerificari. In Utile I mark the database row and the DateUtile and Dosare rows as version 00.02 and flag them modified. After that, ReadTableDateUtile and ReadTableDosare build their DataTables as that version would. I then make the file's columns match those tables. A small helper does this: it removes columns the file has beyond the read set and adds the missing ones as nvarchar(255), since the old program created those as text. RandNou and RandModificat are excluded from the comparison.

Into this database I write one firm, FIRMA DIN 2010, with the three people's names, and one dosar with Numar1 set to "3". After that, UpgradeDatabase must raise sh_UpgradeFrom0002To0003. The form then runs as Program.Main runs it, with "De acord" clicked on Shown and a 120000 ms timer as a safety close. The existing upgrade test already has this block inline. I will move it into a helper so both tests use one copy and the existing test reads the same as before.

The assertions are the following. VerificaVersiuneDataBaseInDB returns 00.20. For every table in Tabele, the sorted column names equal those of the fresh reference database, which also shows the three transient date columns are gone. DateUtile still holds exactly one row, with the firm's name. Instalatori holds exactly Ana Proiectant, Dan Calitate and Ion Executant. The single dosar keeps Numar1 "3" and has a non-empty InstAutoExec, so it points at the migrated executant.

One edge case needs care. The column-aligning helper must compare against what the Read methods actually build. Otherwise the starting file would not look like a real 00.02 file, and the later column equality could pass or fail for reasons that have nothing to do with the upgrade.